The sync status view leaks GDI objects each time it builds an overlaid file icon. Its subdirectory check also treats a folder that differs from another only in letter case as its own subdirectory. Icons should stop leaking, and a folder should never count as its own subdirectory, whatever the case.

MakeOverlayImage copies the file icon into a new Bitmap, gets a Graphics from it and draws the overlay. It never disposes that Graphics or the source image `i`, so every icon leaves handles behind until finalization. I will wrap the Graphics in a using block and dispose `i` once it has been copied. I leave `m` alone, because the overlay is probably a shared image. I still need to check that no caller reuses `i` after the call.

The subdirectory check appends a separator to both paths and then rejects equality with a plain `Equals`, which is case-sensitive. The prefix test after it probably ignores case, as the Mac code's does. If so, "C:\Foo" and "c:\foo" slip past the equality guard and count as a subdirectory. I will compare with CurrentCultureIgnoreCase so the equality test matches the prefix test, and make the same fix in the other platform copies. A test should show that paths differing only in case return false, that a real child still returns true, and that the overlay bitmap comes back drawn after its source is disposed.